The transaction service cannot be used to add a hospitality item such as a HospItem to a hospitality transaction: the name `Item` in the service contract and its implementation probably points at the wrong type, or is ambiguous. The new hospitality transaction tests need this path to build and work, so the item parameter must name the domain item type clearly.

`AddItemToHospTransaction` is declared with a parameter of plain type `Item` in both the transaction service interface and the service. Inside the Transactions namespace, with the Hospitality and Menus namespaces also in use, that name is probably ambiguous or binds to a different `Item` than the domain item in `Items`. As a result, callers passing a `HospItem` fail to compile. I will qualify the parameter as `Items.Item` in both places rather than add a using alias, because an alias would hide which type is meant and could affect other uses of `Item` in the file. The service forwards the item straight to `transaction.AddSaleLine`, so that call still needs a look to confirm it accepts `Items.Item`.

While I am in the service, `TransactionSearch` calls `iRepository`, but it takes no such parameter. Every other remote operation receives the repository as an argument, so that reference probably does not resolve. I will add an `IRemoteTransactionRepository` parameter to match the others, and its declaration in the interface and any callers need the same update. The tests should add a `HospItem` to a seat through `service.AddItemToHospTransaction` and check that the last sale line carries that item and seat.